Two P/Invoke bindings into opencv_videostab246.dll call C++ constructors with the wrong calling convention. They are the RNG constructor that takes a 64-bit seed, and the MatExpr constructor that takes a Mat and an int. On 32-bit x86 these calls can corrupt the stack or pass the wrong object, so constructing these objects from .NET is unreliable. Both should work correctly.

Both `ezs` and `fcc` import MSVC-mangled constructors, `??0RNG@cv@@QAE@_K@Z` and `??0MatExpr@cv@@QAE@ABVMat@1@H@Z`. The `QAE` part marks a public member function using __thiscall. The declarations say `CallingConvention.Cdecl`. Under Cdecl the marshaller pushes `__instance` onto the stack like an ordinary argument and expects the caller to clean up. The native constructor instead expects `this` in ECX and pops its own arguments. So the object pointer is garbage inside the constructor, and the stack is unbalanced when it returns. `fcc` also sets `SetLastError = true`. I leave that as it is, because it is separate from the calling convention.

The fix is to switch both to `CallingConvention.ThisCall`, so the first parameter goes in ECX as `this`. The signatures themselves already fit: an instance pointer followed by `ulong seed`, or by `cv.ea* a, int s`. On x64 the calling convention setting is ignored, so only 32-bit behaviour changes. Other `??0...QAE` or `QBE` imports in this file probably have the same problem and still need a look. A test on an x86 process should construct an RNG with a known seed and check that the state it produces matches that seed. It should also build a MatExpr from a Mat and check its fields, and confirm that no stack imbalance is reported.